The update-state notifier no longer builds: the short `Di.` prefix on its registration attribute and the `IPC.` prefix on the pipe client handler don't resolve to the intended types anymore. The file should compile and register as before, matching how the other service interfaces now reference the DI attribute.

`IUpdateStateNotifier` carries `[Di.ImplementedBy(typeof(UpdateStateNotifier))]`. Inside `Docker.ApiServices.Update`, that `Di` is looked up through the enclosing namespaces, and it probably no longer lands on the attribute's home, `Docker.Core.Di`. The compose, daemon-config and settings repository interfaces have the same problem and get the same fix. I write `Core.Di.ImplementedBy`, which resolves to `Docker.Core.Di` from anywhere under `Docker`. That keeps the diff to one token per interface instead of adding a using directive to each file. The new files take the using-directive route because they start clean.

The constructor builds the named-pipe client with `new IPC.Client("UpdateStateNotifier", "BackendAPI")` as a delegating handler. I shorten it to `Client`. I still need to confirm the file's usings bring the IPC client into scope, and that no other `Client` type, such as Bugsnag's, makes the name ambiguous here. A useful check is that resolving `IUpdateStateNotifier` from the container still yields `UpdateStateNotifier`.